Many files in the ETL-to-dbt conversion code carry `using` directives for namespaces they no longer reference, such as Extensions, Types, Extraction and Context. These produce unused-using warnings and make the real dependencies of each file harder to read. Stale imports should be cleared across the project without changing any behavior.

This translations file in the InfPowerCenter SnowflakeScripting area imports `Snowflake.SnowConvert.EtlToDbt.Extensions`, `Semantics.IntermediateRepresentation`, `Transformations.InformaticaToModel.Types` and `Transformations.Translations`. Nothing in the file seems to use a type or extension method from them, probably because earlier refactors moved that code elsewhere. The file still uses `Transformations.InformaticaToModel` itself, as well as `DbtGeneration`, `Models`, `SqlHelpers` and the SnowflakeScripting context and translation namespaces, so those imports stay.

The risk is extension methods. Removing a namespace that supplies one only breaks the file if a call into it actually resolves there, and a search for type names will not find such calls. I will rely on the compiler and the IDE's unused-using analysis rather than grep. The same cleanup covers the other files with unused imports, for example `Extensions`, `Transformations.Extraction` and `Transformations.Context`. No new tests are needed because the compiled output stays the same. The full build and the existing test suite should pass unchanged, and the unused-using warnings for these files should disappear.